The way the hero's cast reports its hits to the server has no test. The server sends a check code, and the client is expected to batch the hits of a cast, report them about twice a second in a 100920 message stamped with that code, and never resend hits already reported. If this breaks, the server could reject or double-count damage, so it needs a regression test.

The existing combat tests go into a rift, spawn monsters and act on them, but none of them checks what reaches the server when a skill actually hits. I want a test that follows the real flow. It unlocks the skill with the 100303 message, enters the rift and spawns a wolf two units in front of the hero. The server sends check code 4242 over 100926. The test then taps the third skill button and clears the link so only traffic caused by the hits is left. Then it calls SpriteCollisionEvent on the current spell twice, standing in for the trigger the engine's physics would fire. Calling the collision handler directly keeps the test deterministic without relying on colliders overlapping.

The 100920 report should arrive within the 20 passed to Link.Expect, which probably means frames or ticks. I read it field by field. It starts with the check code, then the spell's id from CurrentSpellDataL.Data.id, then the wolf's LocalId parsed as an int. The byte fields between them are probably group and entry counts, and the final byte should be 2 for the two hits, though the exact layout still needs a look in the encoder. The test also checks that the wolf's HP fell below hp_max and that no second 100920 goes out. A finally block removes the wolf and returns to the city so later tests start clean.